The save/load picker only works on Windows. It builds save-file paths with backslashes and pulls in Windows Forms and the XNA Storage namespace. On other platforms the existing saves are never found or loaded. Saved games should be listed and loaded from the settings directory on any platform.

Right now the picker loops over slots 0 to 9. For each slot it checks whether settingsDirectory plus "\\Save" plus the index plus ".xml" exists, and if so it loads that Savefile into p.Savefiles. That backslash is the problem. On Linux or macOS it becomes part of the file name instead of acting as a separator. File.Exists then returns false, every slot looks empty, and nothing loads. The file also imports System.Windows.Forms and Microsoft.Xna.Framework.Storage, which probably won't resolve on the cross-platform framework. Nothing visible in this file seems to use them.

The simplest fix is a forward slash in both the Exists call and LoadFrom. Windows accepts "/" too, so existing saves keep working. Path.Combine would be tidier, but the string concatenation is already here, so I'll keep the change small. After the change, a test should write Save3.xml into settingsDirectory and check that the picker finds and loads it.